In ElemCecha, attribute formats appear as bare numbers: the default is 1 and the date check compares against 4. The reader has to know what each number means, and nothing ties the numbers to the AtrFormat enum that already names them. The format values should be written as named enum members, with no change in behaviour, so the code reads clearly and does not drift from the enum.

Today ElemCecha sets Format to 1 by default, in both the property initializer and the constructor's default parameter. czyFormatData compares Format.Value with 4. FormatNazwa already casts Format to AtrFormat to build a display name, so the enum is the source of truth and the literals only repeat it. The wider effort is to replace magic numbers with enums in other classes too: Twr's Typ default, and the DokTyp and KorektaTyp checks in the document client. So I use (int)AtrFormat.Tekstowe and (int)AtrFormat.Data. That only holds if those members really equal 1 and 4, which I need to check in the enum.

A cast enum member is a compile-time constant, so it still works as an optional parameter default. Keeping the int and int? types means no caller has to change. Switching the property to the enum type would also read well, but it would change the public surface and the AttributeParam handling, so I leave it. The null behaviour of czyFormatData does not change, and I update its doc comment to name AtrFormat.Data. A test should pin down that a new ElemCecha defaults to the Tekstowe value, and that czyFormatData is true only for Data and false for null.